Five members of the data-type enumeration, Enum_IValDataType, are spelled in mixed case: Bool, Word, DWord, Float and String. They should be spelled BOOL, WORD, DWORD, FLOAT and STRING. Every caller that compares against or switches on these members must use the new spelling so the solution still builds. Each check must behave as it does today, including ladder argument type matching, bit-group parsing, constant range checks and the value-path views. The other members, such as Short, Byte, UWord and UDWord, keep their current names.

In this ladder file, the type-compatibility check switches on the analyzed data type. For Float and Double base types, it requires an exact match when the analyzed type is Float. Otherwise it accepts anything except Bool. For the remaining base types, Bool needs an exact match and Short accepts anything except Bool. The same members show up in several other places. The address-symbol mapping returns Bool for "_get_wbit", and a single-size value is treated as Bool. The 4-byte span for realized Bool arguments applies on every device except the RT1061. Constant formatting prints Float values as "K" plus the float. Finally, the Bool AND special case lives in the operand-symbol path. All of these only need the member spelling changed; none of their logic should move.

This is a rename of members in an enum that many files use, so I update every reference together. That covers the value parser, ValDataType and the value-path view, plus the files I have not opened yet. I keep the enum's order and numeric values exactly as they are. ValDataType.List is built from Enum.GetValues, and its static accessors index into it by the integer value, which needs the values to run contiguously from 0. Reordering anything would silently swap types.

I also keep the static properties ValDataType.Bool, Word, DWord, Float and String under their current names. That leaves the public surface of that class unchanged and keeps the edit to the enum member spellings. I would rather not add aliases or attributes in the enum to keep the old names working. That would leave two spellings in circulation, which is exactly the inconsistency this is meant to end.

One risk needs checking. If enum names are ever persisted as strings in saved projects or settings, or parsed back with Enum.Parse, older files would stop loading. That needs a look before I call the rename safe. Display text may be affected too, probably through ValDataType.ToString if it uses the enum name, since the value-path view prints it next to numbers. Tests should show that the ladder type-compatibility results are unchanged across combinations of base type and data type. They should also check that realized Bool arguments still get a span of 4 bytes except on the RT1061. Other cases to cover are K-group parsing on Bool bases, range errors for WORD and DWORD constants, and that Bool paths still go to the bool strips instead of the core.